The ANSI closed section annotation style is called just ANSI_STYLE, while its siblings are ANSI_STYLE_OPEN and ISO_STYLE_CLOSED. Users cannot tell from the name that it is the closed variant. It should be named ANSI_STYLE_CLOSED, with drawing behaviour unchanged.

The cutting-path branch treats ANSI_STYLE and ISO_STYLE_CLOSED alike. Under cutting-plane alignment it draws the whole path, and the comment says closed and ANSI styles draw the whole path. The leader-origin switch also groups ANSI_STYLE with ANSI_STYLE_OPEN, so both ANSI styles end their leaders near a small fixed offset above the origin. The logic is right. The trouble is the name: beside ANSI_STYLE_OPEN and ISO_STYLE_CLOSED, a bare ANSI_STYLE reads like a shared parent rather than the closed variant.

I am renaming the member itself in SectionAnnotationStyle rather than adding ANSI_STYLE_CLOSED as a second name for the same value. Two names for one style would keep the confusion alive in the switch and in the comparisons. Because this is a rename, every other reference to ANSI_STYLE has to be updated the same way, and that probably includes serialization or lookups by name, which still need a look. Tests should confirm two things: the renamed closed ANSI style still draws the whole cutting path under cutting-plane alignment, and it still shares the leader origin used by ANSI_STYLE_OPEN.